On CPS64 configurations, choosing Dutch, Hungarian, Romanian or Portuguese as the device language does not survive a save-and-reopen. The list in the device settings window does not show the chosen language again when the configuration is opened. All four languages in the settings list should load back correctly, in both the German and the English UI, so saved configurations are not silently changed.

When the configuration is saved, the language byte written for the LG set is 10 for Holland, 11 for Ungarisch, 12 for Rumänisch and 13 for Portugiesisch. On load, the switch that sets `cBoxSprache.SelectedIndex` has explicit cases only up to 9, so codes 10 to 13 fall into the `default` branch. I still need to check what that `try` block does, but it does not pick the right item. The fix is four more cases. Each one looks up the display text with `CTexte.AnlEinstel_CBox_Sprache[row, GlobalVar.Sprache]` and then calls `FindStringExact`, the same way the existing cases do. Matching by text rather than setting an index keeps the result right whichever UI language fills the list.

The row numbers do not follow the codes; case 9 already uses row 4. For codes 10 to 13 I use rows 9 to 12, which are probably the new entries at the end of the text table. That order needs checking against the save-side label comparisons. The round-trip test should cover at least Dutch (list row 9, code 10) as well as an existing language under the English menu.